The exploration code refers to the movement plane under several different names: Ground, XZ, Surface3D, Horizontal3D, TopDown, and separate enum types across motors. Callers have to translate between them, and mismatched comparisons are easy to write. Unify everything on a single plane enum with one name for the horizontal world plane.

In this file, both the click-to-move handler and the hover/interactable lookup branch on `MovementPlane == ExplorationMovementPlane.Ground`. When the plane is horizontal they raycast into 3D with `FindInteractableAlongRay`. Otherwise they fall back to a `Physics2D.GetRayIntersectionAll` pass over the sensor's `TargetLayers` or `raycastMask`. The logic is fine. The problem is the value name. Elsewhere the same concept appears as `CharacterMotorPlane.XZ`, `CharacterMovementPlane.Surface3D`, `MovementPlane.Horizontal3D` and `CharacterMotor2D.Projection.TopDown`, and the combat fill code already uses `ExplorationMovementPlane.XZ`.

I'm settling on `ExplorationMovementPlane.WorldXZ` as the one name. It says exactly which axes are involved, where "Ground" or "TopDown" describe a camera style. I could keep aliases, but they would just preserve the ambiguity. So I'm renaming every comparison: UI screen-movement mapping, camera-relative input, facing, the combat fill, the interaction approach math, and the debug grid offset. Only the enum value changes in the plane comparisons, so behaviour should be unchanged. Serialized enum fields still need a look, because the underlying integer values must stay the same. A test should check that the WorldXZ and XY paths pick the 3D ray and the 2D intersection respectively.